Reopening the meeting date picker piles up blackout ranges from every earlier open. If a day has passed since then, or a date is still selected from before, the picker can misbehave or reject the setup. Each open should start from a clean calendar.

Init(DateTime dt) adds two blackout ranges to DateCalendar.BlackoutDates. The first runs from DateTime.MinValue to yesterday and the second from thirty days ahead to DateTime.MaxValue. The existing comment admits that each call adds them again, so ranges from earlier calls pile up. Once the clock passes midnight, the old "yesterday" range no longer matches the new one. The WPF Calendar also refuses to black out a date that is currently selected, so adding a new range can probably throw if SelectedDate falls inside it. That can happen when the previously chosen date is now in the past.

I'll clear SelectedDate and then clear BlackoutDates before adding the fresh ranges. The order matters because the selection has to be gone before any range goes in. I prefer this to dropping only the stale ranges, because rebuilding from scratch is simpler and has no edge cases. Clearing the selection might lose a date that code later in Init expects to keep, so the rest of Init and the callers still need a look. A test should call Init twice, including across a change of day, and check that no exception occurs and that exactly two ranges exist.